When a MatchRecord is rebuilt from its DTO, it loses the team score, the opposing team score, the private game code, whether the host ended the match, and the lobby bots. These values should survive the round trip so reloaded matches keep their full data.

The DTO-to-domain conversion in MatchRecord calls Reconstitute with literal nulls for TeamScore, OpposingTeamScore, PrivateGameCode, EndedByHost and LobbyBots. The comment above the call even admits these fields are not carried over. So anything persisted through the DTO and read back drops them, even though the DTO exposes dto.TeamScore, dto.OpposingTeamScore, dto.PrivateGameCode, dto.EndedByHost and dto.LobbyBots. The fix is to pass those DTO values straight into the matching Reconstitute slots and trim the comment to what is still true. UserGuid stays Guid.Empty for the caller to fill in, statistics stay null and the file list stays empty. ExternalMatchId and the first-frame fields stay null because they come from metadata.

I need to check that each DTO property's type matches its parameter, since they are probably nullable there too. I also need the argument order to stay exact, because several neighbouring slots are nullable and a swap could still compile. A test should build a DTO with distinct non-null values for all five fields and check that they come out on the reconstituted record. It should also check that null DTO values still give nulls.